The view-lookup test that navigates to every view model the core navigates to is not reliable. One screen's parameter needs a file name, not an id. Today that field is left empty, so that screen is never opened with realistic data. Also, when some views fail to open, the test only reports that the failure list is not empty and does not say which screens failed or why. A failure should name every view model that could not open, along with its error. The test should also exercise every parameter screen with seeded values.

The test scans the core sources for Navigate calls and collects the named view models. It checks that each name resolves to a type, then navigates to each one. If a view model takes a parameter, the test creates the parameter object and fills any property whose name is in a seed dictionary. That dictionary maps names to ints only. Failures are gathered through MvxAndroidViewPresenter.ViewFailed, and the test ends with Assert.Empty(failed). That assertion passes or fails on emptiness, and its message probably does not list the collected failures in a readable way.

The first gap is the seed. At least one parameter type has a FileName property, which wants a string such as "ipo.pdf". An int-valued map cannot hold that. The obvious narrow fix is a second string map, but then Navigate would need two loops doing the same thing. I'd rather widen the dictionary to Dictionary<string, object> and rename it to s_Seed, since it no longer holds only ids. Its doc comment changes to match. PropertyInfo.SetValue takes an object anyway, so the loop just reads from the new map. The boxed int and string values keep matching the property types, provided each seeded name really has the type I assume. That is worth a look on the parameter classes.

The second gap is reporting. I'll swap the final assert for Assert.True(failed.Count == 0, ...). The message joins the failures with Environment.NewLine, so every broken screen shows up at once. I'll also move the ViewFailed subscription and the failed list to the top of the test, before TestApp.SignIn. Sign-in and app start already show screens, and a view that fails then should be caught too, not lost because the handler was attached later. The handler is static and is never unsubscribed. That was already true, so repeated runs in one process stack handlers, but each run's closure writes only to its own list.

Other support code is changing alongside this. The test host now records every shown view model in a History list, and Top<T> looks at the activity on top and its fragments. The navigation loop here still waits on each Navigate call. The test should pin down that it fails with the offending view model names and errors, and that a FileName parameter screen opens.